After deleting an item or refreshing a list that is on a later page, the page-turning bar jumps back to showing page 1 while the list still shows the page it was on. The bar should show the list's actual page. An empty result should hide the bar only on the first page.

The pager's `Init(_pages)` resets `m_nRequestedPage` to 0 and refreshes. When it is 0, the bar treats the load as one the list started itself, which shows page 1. That assumption holds for first open and search. It does not hold when a list reloads its current page after a refresh or delete, so the bar drifts from the list. The lists keep their own `currentPage` counting from 0, and their empty-payload branches compare it with 1. With 0-based counting, that comparison targets the second page, not the first.

I'll add an `Init` overload that takes the list's 0-based page and stores it plus one as the requested page. It then delegates to the existing `Init`, which probably adopts that page before clearing it. Passing the page in is simpler than having the bar query each list. All three lists need to pass `currentPage`, and their empty-result checks need to become `currentPage == 0`. A test should check that reloading on page index 2 leaves the bar on page 3, and that an empty first page hides the bar.